The registration tests dispose the service provider and its scope synchronously. Once a registered service needs asynchronous disposal, for example to flush queued store writes, these tests would fail on teardown. They should dispose everything asynchronously so they keep checking registrations rather than breaking on cleanup.

EveryInjectedTypeResolves and AliasesShareOneInstanceAndOptionsBind build the container with a plain using var on BuildHost(), and the first also opens a scope with CreateScope(). Microsoft's container throws on synchronous Dispose when it holds an instance that implements only IAsyncDisposable. The first test resolves every injected component type in the scope, so it will create such services if any exist. The second resolves singletons like ChatStore and IBrowserKv on the root provider. I expect the store-backed services to need async disposal, probably to flush writes, but I still need to check which registrations implement it.

I could give those services a synchronous Dispose as well, but that would mean blocking on async flush work, so I'd rather fix the tests. Both tests become async Task and use await using. The scope comes from CreateAsyncScope(), which returns an AsyncServiceScope. xUnit handles async facts, and BuildHost's return type needs to be async-disposable, which a ServiceProvider is. The tests should still pin down that every type resolves and that the aliases share one instance, and now also that tearing down the scope and provider does not throw.